The gameplay scripts that present a temptation question (cigarettes, alcohol or drugs) and react to the player's answer keep the chosen temptation in a private field called `temp`. The name reads like a throwaway temporary value. In practice it drives which image is shown, which question and answers appear, and how every answer click is handled, across thousands of lines. Anyone reading or extending these scripts has to work out what `temp` means from comments and context. I want the field's name to say what it holds, in every script that uses it, with gameplay behaviour left exactly as it is now.

In `_wmStart`, the private int `temp` is set once during setup from `PlayerPrefs.GetInt("mixDeluxe")`. When that value is 1 it is fixed at 0. When it is 2 it comes from `Random.Range(0,2)`, and when it is 3 from `Random.Range(0,3)`. Each of these branches also enables the matching `_yokodera` image. A comment records the meaning: 0 is rokok, 1 is arak, 2 is dadah. After that, `temp` selects which block fills `_textName` and `_textAnswer`. It is checked again in each of the three answer-click handlers, the ones that set `ClickedTingTung`, to pick the right feedback branch for the current AI opponent. So the field is the central state of the scene, and its name hides that.

The other script has the same pattern. It declares `temp` next to `a1, a2, a3` and sets it from the `stage` and `tp` preferences. The text and click handling are built the same way. If I rename it in one place only, the two scripts drift apart, so I rename it in both. The new name is `temptation`, which matches the existing comments ("Temptation - Rokok/Perokok") and the `// Temptation image` note on `_yokodera`.

I did think about going further and using an enum for the three values, or named constants in place of the bare 0/1/2 comparisons. The code seems to invite that, because the mapping lives only in a comment. But that would touch every comparison in a different way. It would also raise the question of how the `Random.Range` results map onto enum members. I want this step to be a change of name only, so that it carries no behaviour risk. An enum can come later as a separate change, and it will be easier to review once the field already has a meaningful name.

The field is private, so its uses are limited to the class that declares it. The compiler will catch any use I miss. It is a plain private int with nothing marking it for serialization, so it is probably not stored in any scene or prefab, and renaming it should lose no inspector data. That is still worth a quick check in the editor. I also update the comment that spells out the value mapping so it names the field correctly. The values stay the same: 0 for rokok, 1 for arak, 2 for dadah. The random ranges, the PlayerPrefs keys and the if/else structure all stay exactly as they are. I am not reformatting any of the branches while I am in there.

The main risk in a rename this size is partial coverage. Every `if (temp == …)` sits inside a long, repetitive block, and the three click handlers are near copies of each other. After the edit I will search both files for any remaining bare `temp` identifier. I need to make sure I don't confuse it with the substring inside `temptation`, or with text in comments.

For verification, both scripts should compile with no warnings about unused or missing fields. Then the scene should behave the same as before. With `mixDeluxe` set to 1, the first `_yokodera` image appears along with the rokok question, and each of the three answers produces the same feedback it did before. In the staged script, each `stage`/`tp` combination should still pick the same temptation. A quick play-through of each temptation path, checking the shown name, answers and click result, is enough to confirm that nothing changed except the name.